The elevator-light trigger keeps the GameObject that holds its five-second message in a field and scene object both called "eeeee". The name says nothing about what the object is. It should get a descriptive name, so the scene setup, the component and the level tests read clearly, with no change in behaviour.

Today `elevaluzcontrol` exposes a public `eeeee` GameObject. When the player enters the trigger named "LuzEvador2", it activates that object and destroys it after 5 seconds, and the trigger destroys itself after 10. The scene builder creates an inactive object also named "eeeee" and assigns it to that field. `ElevatorLightShowsItsMessageForFiveSeconds` matches on the strings "active eeeee true" and "destroy eeeee". The object is a message shown to the player, so I'll rename the field and the scene object together to `mensagem`. That keeps the Portuguese naming already used for objects in this scene.

The log text the test checks appears to carry the object's name, so renaming the object means the test strings must change to "active mensagem true" and "destroy mensagem". The rest of the test should stay as it is. The message appears after 0.1s, is still alive at 4.9s, is gone by 5.1s, and LuzEvador2 is destroyed after a further wait of 5. Those checks pin down that nothing changed except the name. Because the field is public, any other scenes or prefabs that assign `eeeee` still need a look.